The reciprocity check on interval type-2 hesitant fuzzy comparison matrices miscounts empty cells. It never looks at the last row, can count diagonal cells twice, and throws when a whole row is null. It should count each empty lower-triangle and diagonal cell exactly once, so valid matrices are recognised.

The outer loop of `IsReciprocal` stops at `ComparisonMatrix.Length-1`, so the last row is never examined. The inner bound `j < i+1` also takes in the diagonal cell of every row it does visit. The doc comment says the total should be n(n-1)/2 + n and that the diagonal is counted in its own right. I expect the rest of the method counts the diagonal separately, as the `Triangular` counterpart's second loop does, though I still need to confirm that here. If it does, the diagonal cells of the first n-1 rows get counted twice. The entries below the diagonal in the last row are never counted at all, but the n-1 doubled diagonal cells make up for them, so the total still lines up with the expected figure. Reading `ComparisonMatrix[i][j]` also throws when a row has been left null.

My fix is to walk every row and take only `j < i`, leaving the diagonal to its own count. I will treat a null row as empty cells rather than letting it throw. The `Triangular` `IsReciprocal` has the same fault and gets the same fix. A test should use n = 3 with the lower triangle and diagonal empty and check that the matrix is judged reciprocal. It should also check that a null lower row does not throw, and that a filled cell below the diagonal in the last row is detected.